Each Site business exception hard-codes its error code as a string literal, with doc comments asking maintainers to keep it matched to SiteErrorCodes by hand. Codes can silently drift, for example "Site:00020" for the no-permission feature-module error. Each code should be defined in one place.

Right now NoPermissionUseThisFeatureModuleErrorException passes "Site:00020" as a literal to the BusinessException constructor, along with three nulls and LogLevel.Warning. Its summary tells readers to keep this in sync with SiteErrorCodes. The other Site exceptions also pass their codes as literals, and ten of the other fourteen have comments that carry the same warning. The root problem is that the code value lives in two places and nothing checks them against each other. I'll point the constructor at a SiteErrorCodes member instead, so the compiler resolves it. I'll also drop the padding nulls in favour of a named logLevel argument, which probably relies on those parameters defaulting to null.

Next I'll check that SiteErrorCodes has a NoPermissionUseThisFeatureModuleError entry whose value is exactly "Site:00020". It must not reuse 00008, because the localization keys depend on it. The comment should keep the note about sharing meaning with 00008, but lose the sync instruction. The sibling exceptions get the same treatment. A test should assert that each exception's Code equals the expected string, that LogLevel is Warning, and that its expected data entries are set.